Generating reports leaks resources. Each logo image loaded for a PDF page stays open after it is drawn, and the process launched to open or print the finished file is never released. On a test bench that produces many reports in one session, these handles pile up until the application exits. Each one should be released as soon as it is no longer needed.

In the report drawing code, each time a logo is placed, an XImage is loaded and passed to gfx.DrawImage, then just left to the garbage collector. This happens in three places: next to the title block, beside the identification rows, and at the top-right of a page. The same pattern shows up where a Process is built from a ProcessStartInfo and started to show the file. Nothing ever calls Dispose, so the image and process handles probably stay alive until finalization.

I'll call Dispose on each XImage right after its DrawImage call, and on the Process right after Start. Disposing a Process object only frees our handle to it and does not end the launched program. I'm not wrapping these in using blocks, so if DrawImage throws, that image is still not released. A test should produce several reports in one run and check they still render and open.